Discounts placed on an article or menu are meant to carry over to that item's supplement children. In the supplements manager, this check still uses the old discount-type names, which no longer match the renamed discount types used elsewhere. Only amount and percent discounts should reach the supplement children.

When the discount has an owner, the supplements manager only collects supplement children if `transDiscount.Data.Type` is `ArticleGroupDiscount` or `ArticleGroupPercentage`. The rest of the business logic now uses `PercentDiscount`, `PercentSupplement`, `AmountDiscount` and `AmountSupplement`, with value and percent calculations switching on those names. This check is probably the last place still on the old names. Left as it is, it either does not build or no longer matches the discount types that actually produce a discount. I will make it test for `AmountDiscount` or `PercentDiscount`. That is the pair the calculation code treats as reducing the price.

I am deliberately leaving out the supplement types. A surcharge on a parent probably should not spread to its children, but that is a judgement call that still needs confirming. The ownership handling stays as it is: a `TransArticle` or `TransMenu` owner gets its children, and any other owner gives null. Callers should be checked so they still handle null.

Tests should cover three cases. An amount or percent discount on an article that has supplement children returns those children. A percent or amount supplement returns the empty list. A null discount or null owner also returns the empty list.